The bulk document-upload component in the ProsopikoApp front end no longer builds. It still uses the old member names of the target enum `AntistoixiEggrafon` and of the employee-list mode, and it imports a namespace it no longer needs. The same staleness affects several sibling bulk-action components. Please bring this component in line with the current shared types so the solution compiles again. Each upload target must keep its existing behaviour: the document-type filtering, the validation rules, the confirmation wording and the extra fields it shows. Nothing visible to users should change.

This component drives a bulk upload of documents to many employees. `RequestDto.AntistoixiEggrafon` picks the target, and that target decides several things. It sets which `DmsDomainType` the document-type list is filtered to. It sets the phrase appended to the confirmation summary, for example " στις Καρτέλες Εργαζομένων" or " στο ΠΥΜ". It sets whether an educational institution is required. It also sets whether the change-record fields (`EidosMetavolis`, `ProelefsiMetavolisId`, `Perigrafi`) are rendered and validated. The code still uses the members `SxesisEksartiseon`, `SymvaseisErgazomenou`, `Topothetiseis`, `TitlosSpoudon` and `Metavoli`, and it opens `ErgazomenosList` with `ErgazomenosListMode.Selection`.

The sibling components that change alongside this one now use `ErgazomenosListMode.Select`, `NotificationType.Warn` and new `TroposEgkriseonAitiseonAdeion` names. So the shared types have probably been renamed, and the consumers have to follow. For this file I map each target by what the existing text and filter mean. `SxesisEksartiseon` becomes `KartelaErgazomenou`, which matches the "LoipaEggrafa" filter and the employee-card wording. `SymvaseisErgazomenou` becomes `TeleutaiaSymvasi`, `Topothetiseis` becomes `TeleutaiaTopothetisi`, and `TitlosSpoudon` becomes `PtyxioMeVasiEkpaideutikoIdrima`. `Metavoli` becomes `NeaEggrafiStoPym`, which pairs with `ProsopikoDmsDomainTypes.Metavoli` and the PYM label. The import of the `OrganogrammaApp.Shared.Controls` namespace seems no longer needed here, so I drop it rather than let it break the build. Whether that namespace still exists anywhere else still needs a look.

I could add obsolete aliases on the enums so old call sites keep compiling. I won't. Two names for one value would spread confusion through switches and comparisons. The sibling files are already moving to the new names, and one consistent vocabulary is worth the mechanical edits.

The real risk is in the filter switch, which has no default branch. Its comment says that when no case matches, `FilteredEidiEggrafou` keeps its previous contents. So the mapping has to be exactly one-to-one. If I swap two targets, it will still compile and quietly show the wrong document types. The summary switch has no default either, so a missed case would just drop the suffix. I keep the DMS type strings, the `ProsopikoDmsDomainTypes.Metavoli` reference and the Greek labels exactly as they are. I also leave the local `isTitlosSpoudon` in `BuildParametroiTab` named as it is and change only what it compares against. The validation expression needs the same care. The institution check must still apply only to the degree target, and the change-record checks only to the PYM target. One more thing to check: if the enum values are persisted or sent as integers, the renamed members should keep their numeric values. That lives in the enum's definition, which I still want to confirm.

Beyond this file, the other components that open `ErgazomenosList` in selection mode need the `Select` member. The leave-type component needs `NotificationType.Warn`, and the leave-approval settings need the new approval-mode names. Those edits accompany this one. I also want to search the rest of the solution for any remaining uses of the old member names, whether in markup or in code.

A test should pin down that each target filters `EidiEggrafou` to its expected domain type name and appends the right summary phrase. It should check that submission is blocked for the degree target without an `EkpaideutikoIdrimaId`, and for the PYM target without the change-record fields, and that other targets are unaffected. It should also confirm that the employee picker is opened in selection mode.